Many test classes start a game the same way: create a GameRun, wait for the opening, hide the first-run tutorial window, and wait again. Each class keeps its own copy of those steps. One class even names its copy differently. If the startup sequence changes, every copy has to be found and edited, and copies that drift apart would start games in different states. The tests should share a single way to get a freshly started game with the first-run pages closed.

Right now InterfaceTests has a private static Started() helper. It builds a new GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". WorldTests, ShopPopupTests and DailyBonusTests each have the same private helper. DogAnimationTests has it too, under the name Start. IngameTutorialTests, DeathTests and FrameTutorialTests don't have a helper. They write the same two lines inline inside their own setup or test methods. That is a lot of duplication for one fixed startup ritual, and nothing keeps the copies in sync.

I'll put this on GameRun itself as a public static Started() that returns the new game after running those three commands. A shared base class for the tests would be the other obvious home. I'd rather not, because the test classes have nothing else in common, and a factory on GameRun reads naturally as "a started game". In InterfaceTests I delete the private helper and call GameRun.Started() in each of the four facts. The other classes get the same treatment: WorldTests, ShopPopupTests, DailyBonusTests and DogAnimationTests drop their helpers. PastFirstHints, Dead and the two FrameTutorialTests methods replace their inline lines with the call. DogAnimationTests later calls FrameTutorialWindow Hide again after sleeping, and that step stays as it is. Other test files may hold more copies, so I'll search for the literal command sequence to be sure.

The command strings and waits must stay exactly as they are, so every test starts in the same state as before. No new test is needed. The existing suites pin the behaviour down as long as they pass unchanged with the shared helper.